The area calculator code carries small leftover clutter: a freshly created list gets cleared straight away, and a counter variable is always zero but is still used to build a pin tag. The fine-tune and pin code should say what it means plainly, without changing behaviour.

In the fine-tune setup, lstPt is created as a new List<string> and then immediately cleared. A new list is already empty, so that call does nothing. In the handler that fine-tunes the first pin, an int i is set to 0 and never changes, and the tag is built as (1 + i).ToString(). That always comes out as "1", but the counter makes it look as if the code loops over the pins when it only reads lstpins[0].

I'll drop the Clear call and write the tag as the literal "1". The picker handler detach and reattach stays as it is. So does the parse of "lat,lng" with CultureInfo.InvariantCulture, where index 0 is the latitude and index 1 the longitude, and so does the FineTune_Tapped call. The same tidy-up of needless temporaries is being done in other files. A test should check that PinTBD gets Tag "1" and that NewPosition and Position both match the first stored pin.